In the friend/heart window, a player who is not logged in to Facebook never sees the prompt asking them to log in. The heart explanation (can send / cannot send) always overwrites it in the same message field. The login explanation should stay visible until the player logs in, and the heart explanation should appear only after that.

Right now SyncExplanation writes "txt_messege" twice. When SNSManager.Instance.IsLogin is false, it first sets NoFacebookLoginExplanation and shows the Facebook login button. Then the IsCanSendHeart branch runs unconditionally and writes either CanSendHeartExplanation or CannotSendHeartExplanation into the same field. The existing comment even says the heart message always wins, so the login text is never visible. I could restructure the method into an if/else, but the heart block also drives the visibility of "ins_btn_sent_life", and I don't want to change when that button appears. The smallest fix is to guard only the two heart SetText calls on IsLogin, leave the visibility calls alone, and update the comment to describe the new order.

Edge cases: when logged out, the login text stays and the send-life button still follows IsCanSendHeart, as before. When logged in, the heart text shows as it does today. A check should confirm that a logged-out window shows the login explanation and a logged-in one shows the heart explanation. This fits alongside the server-side work where failed heart sends no longer stamp a time, so the send can be tried again.